The shape editor cannot yet work with objects nested inside other objects. It cannot tell which chart frame a selected shape belongs to, if any. It also cannot tell where a shape inside a group or chart lands when its container is drawn in some other rectangle, such as while dragging or at a zoom. Moving, resizing and hit-testing children inside groups and charts need both answers.

Today a drawing object knows its parent and, through `Bounds`, its rectangle on the sheet from its own anchors. That is all. Nothing walks up from a nested shape to its chart. Nothing maps a child's rectangle into a container that is being shown somewhere else, for example as a live resize preview or at a zoom. The new editing code in WorksheetDrawing and the wider ShapeActionsCommand actions (Move, Resize, Group, Crop) will need both answers. So I'm putting them on the base object. A chart frame is a `GraphicFrame` whose `GraphicObject` is a `Charts.ChartObject`. I walk the `Parent` chain and return the first such frame, or null. The `includeSelf` flag lets a caller ask about the frame itself too.

For the child rectangle I keep the child's place and share inside the parent. I take the child's anchor rectangle relative to the parent's `Bounds` and scale it by the ratio of the target bounds to the parent's own size. If the parent has zero width or height I fall back to the zoom so I never divide by zero. A null child, or an object not on a sheet, just gets the bounds back. I make the method virtual so charts can lay out their parts differently. Tests should cover scaling, offset, zero size and null cases.